The generated EBX class files, MLExporterAsset among them, clutter their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit numeric casts such as (ushort)49 and (byte)8. They should read as plain literals, consistently across the AnimationMotionSynthesis classes, without changing any metadata value.

Today MLExporterAsset casts every small numeric argument: the class attribute gets (ushort)49, (byte)8 and (ushort)24, and the MotionDataConverter field attribute gets (ushort)49 and (ushort)0 around the 40u offset. The casts are probably redundant. C# converts an int constant implicitly to byte, ushort or uint when the value fits the target type. 49, 8, 24 and 0 fit easily, and so do larger flag values elsewhere such as 16611 and 16691 in ushort. I drop the casts instead of rewriting the constructors, because the attribute signatures and the stored values must stay as they are. I keep 40u unchanged in this file.

The one real risk is overload resolution. If either attribute has a constructor that takes int parameters, bare literals could bind to it. I still need to check the constructors. The sibling files need the same cleanup so they stay uniform. A test should read the attributes back by reflection and confirm that the type code, alignment, size, module name, offset, pointer type, array flag and field index all match the values before the change.